Saving sales invoices and challans fails because store lookups by name find nothing. Matching the store name in the grid's DcStore cell against the stores table never succeeds, so First() throws and the save stops partway. Other lookups in the same paths use the wrong columns. Store lookups by name and by code should work again, so that invoices save fully and reload with the right store.

In this file, the predicates mks and mlx match a store row by comparing r["StorName"] with the row's DcStore cell. The load paths elsewhere fill DcStore from the dtStores column "Store", so the stores table probably exposes the display name as "Store", and "StorName" is not a real column. I use "Store" in both predicates so that name matching works both ways. I keep "StorCode" as the code column. The other save paths already select d["StorCode"], so I am not adding another alias for it.

The same mismatch appears in several other places, and they all need fixing together. Save paths filter on StorName. The invoice save reads the store from DcRemark1 when it should read DcStore. Tax and excise codes are looked up through print-name columns and the DcFree and DcBundleType cells. Loads filter on "StoreCode" when the column is "StorCode". I leave First() throwing on a missing match as it is. Tests should save a credit invoice with two products, then check the header, the two detail rows and the product-ledger quantities. They should also reopen the invoice and confirm that DcStore shows the store name.